On the price pad, the +1, -1, delete and remark-confirm buttons throw an error when the host page has not wired up the matching callback. They should simply do nothing instead. Also, when a digit is typed or an extra pad button is pressed, the parent's async handler is started but never awaited. The pad carries on before the parent has finished, and if that work fails the failure is silently lost. The pad should wait for the parent's handlers to finish, so that state updates happen in order and errors are reported rather than dropped.

The pad exposes several callbacks that return a Task: OnChange, OnAdditionalButtonClick, OnChangeQuantity and OnChangeRemark. In BuildRenderTree, the buttons for -1, +1, the delete PopConfirmButton and the remark "确定" button are each given a lambda cast to Func<Task> that returns OnChangeQuantity?.Invoke(...) or OnChangeRemark?.Invoke(SelectItem). When the callback is not set, the null-conditional produces a null Task. The Button then awaits that null in OnClickWithoutRender or OnConfirm and gets a NullReferenceException. So a page that only enables EnableQuantityToolbar and leaves the handlers empty gets an error on the first click.

The cause is plain: a Func<Task> must never return null. The fix at these four sites is to fall back with `?? Task.CompletedTask`. I keep the lambdas as they are and do not wrap them in async lambdas with an if-null check. That would be more code, and it would add a state machine for no gain. A delegate that exists still has its Task returned directly, so the button still awaits the real work.

OnKeyBoardsItemClick has the opposite problem. It is declared as returning Task but is not async. It calls OnChange?.Invoke(SelectItem, QuantityOrg), throws the returned Task away, and returns Task.CompletedTask. Anything async in the parent's handler runs unobserved, and a fault in it goes nowhere. I make the method async and await OnChange with the same null fallback. The early exit when SelectItem is null becomes a bare return. The trailing `return Task.CompletedTask` goes away, and isFirstInput = false stays as the last statement. OnAddButtonClick does not need async at all. It can just return OnAdditionalButtonClick?.Invoke(v) ?? Task.CompletedTask, which hands the parent's Task to whoever raised the click.

There is an ordering consequence to think through. isFirstInput is now cleared only after the parent's OnChange has completed, not right after it was started. That is what I want, because the pad's next input should see the parent's updated state. But if the handler throws, the exception now propagates out of OnKeyBoardsItemClick and isFirstInput is not cleared for that keystroke. I think surfacing the error is better than losing it. The branches in the middle of the method that compute targetValue per NumPadMode keep their logic. Only the final notification changes.

Host pages that subscribe to these callbacks probably already return real Tasks. Awaiting them should not change their behaviour, but the parent handlers that do slow work are now on the click path, so those deserve a look. Other components that use the same `?.Invoke` pattern inside a Func<Task> would have the same null-Task bug and are worth checking separately.

A test should render the pad with a SelectItem and EnableQuantityToolbar set to true, but with no OnChangeQuantity or OnChangeRemark handler. It should click "+1" and "确定" and assert that no error is rendered. That pins down the null-Task fix. A second check, with an OnChange handler that completes asynchronously, would confirm that a digit press waits for the parent before the pad moves on.